In the send-files window that SISFOR opens with a proc_midalix command, three buttons do nothing when clicked: sending the listed files, opening the e-mail page, and clearing the list. The clear button also empties the wrong file. It should empty the list under "Boleto Internet" that the upload reads, along with the copy on the site. The database send ("enviar agora") needs to work when the program runs under Mono, not only on Windows. Users rely on this window to publish boletos and to back up the database, so every button has to do its job.

The click procedures for cmd_enviar_arquivos, cmd_enviar_email and cmd_limpar_arquivo are ordinary Private Subs with the event-handler signature, but nothing ties them to their buttons, because they have no Handles clause. Clicking does nothing, so the upload never runs, the browser never opens, and the list is never cleared. The fix that matches how VB forms usually wire their events is to add Handles to each of the three. I still need to check the form's designer code. If it already attaches any of these with AddHandler, adding Handles would fire the handler twice. In that case the upload would run twice, which is the very thing the comment about disabling cmd_enviar_arquivos is there to prevent.

The clear routine has a second fault. It builds its path from CurrentDirectory and the bare file name, so it empties a proc_midalix.txt that sits in the working directory itself. proc_midalix reads its list from the "Boleto Internet" subfolder, so the list that matters is left untouched. The routine then uploads that empty file to the site, so the remote copy is cleared while the local list still holds entries. I will add "\Boleto Internet\" to the path. I will also rewrite the summary comment, which currently describes the old behaviour as if it were intended, so that it names the file proc_midalix actually reads.

The mdb send hard-codes "c:\temp1" and "c:\temp2" in every call: creating the folders, deleting the old sisfor.mdb and a.zip, copying the database, compressing, and the UploadFile call. Under Mono with MONO_IOMAP, those drive-letter strings are probably not mapped the same way by every API those calls go through, so the folders and files may not line up. I will resolve each folder once with IO.Path.GetFullPath, keep the results in temp1 and temp2, and build every later path from them. This is better than swapping the strings for platform-specific paths. On Windows GetFullPath returns the same folder, so behaviour there should not change. I will also add a short comment explaining why the full paths are resolved. Appending "\sisfor.mdb" and "\a.zip" with a backslash follows the rest of the file, and under IOMAP the backslashes should map as well.

Edge cases: the g_erro checks after each Arq_ helper stay as they are, so a failure still shows the message and clears g_erro before the window returns. The e-mail button needs g_navegador to point at something runnable. Before the upload runs, the e-mail button is disabled, so a click on it should do nothing, and a test must be able to see that. The mixed case "C:\temp2" in the compress call now goes through the same temp2 variable as the rest.

Other code has to change too. The test driver needs to report a click on a disabled control instead of invoking it. It also needs to run each step through BeginInvoke so that message boxes inside handlers still get answered. The test window class needs a fake browser and a known FTP folder.

The tests should run each button end to end. Clicking enviar arquivos should upload both listed PDFs, show 2 in lab_qtd, ask about the e-mails, and leave the button disabled for a second click. With no list file present, the test should see the error message and no FIM. The e-mail button should be disabled at first, and after an upload it should launch the browser with the mailing page. The clear button should empty both the "Boleto Internet" list and the remote copy. The mdb send should upload a zip holding the database and show "Arquivo Enviado".